The drag-and-drop handlers on the main form still carry names from an older form class rather than the form's current name, MelleVioForm, and the drop handler's local variables have unclear names. Clean this up so the handlers read consistently with the rest of the form. Dropping files onto the window must keep working exactly as it does now.

The form is named MelleVioForm, and its closing handler already follows that pattern as MelleVioForm_FormClosing. The drag handlers, though, are still called ProgrammerMainForm_DragEnter and ProgrammerMainForm_DragDrop. Inside the drop handler, the dropped paths sit in rrFiles and the loop variable is rrName, and what "rr" means is unclear. I'm renaming the two handlers to MelleVioForm_DragEnter and MelleVioForm_DragDrop, and the locals to files and fileName. The logic stays as it is: the FileDrop check in DragEnter, building a FileInfo for each path, and calling ReadSource on fi.FullName when the file exists.

Because the handlers are wired up in the designer code through the DragEnter and DragDrop event subscriptions, those references have to be renamed along with them, or the build breaks. I'll also search the project for any other reference to the old names. No new test is needed. A quick manual check that dropping a file still triggers ReadSource is enough.